On this page, the handlers that move queues and hunt groups between the member and non-member grids silently swallow any exception. When an assignment fails, the user gets no message and cannot tell why nothing changed. Separately, after a bulk update the non-member grids for hunt groups, ports and media servers are left suspended, so they can stay stale or fail to repaint. I want failures in these handlers shown to the user, and every grid that is suspended for the update brought back into a normal, refreshed state when the update ends.

Four membership handlers on this page share one shape: a try block that moves items, re-initializes the paging controls for members and non-members, and calls DataSource.Validate(); then a catch (Exception) that does nothing, and a finally that ends the grid updates. Two of the catch blocks are empty and two hold a stray empty statement. The comment above one of them even says errors in any step are swallowed. So any failure, whether in the data source, the paging Initialize calls or Validate, disappears, and the user is left with grids that may be only half updated and no hint of what went wrong.

The smallest useful fix is to keep the try/catch/finally shape and make each catch report the error. I'll bind the exception and show ex.Message in a MessageBox. I'm not rethrowing. These are UI event handlers, and an unhandled exception there would probably reach the application's top-level handler or end the process, which is worse than a message. I'm also not adding logging or a custom dialog, because I don't know of a shared error-reporting helper in this project. Before settling on MessageBox I should check whether one exists. The finally blocks stay as they are, so grid updates still end after the message is dismissed. I'll change the comment from "swallowed" to "reported" so it matches.

The second problem is in EndUpdateDualMembershipGrid. Its doc comment openly says it resumes only the members grids, and that the non-members grids suspended by BeginUpdateDualMembershipGrid are not ended. For the hunt group, port and media server controls, it calls EndUpdate(true), Reinitialize() and Refresh() on GridMembers.Grid and never touches GridNonMembers.Grid. If the begin method really suspends both sides, the non-member grids stay in update mode after every pass. That probably explains stale or missing rows in those lists.

I'll give each non-member grid the same three calls, right after its members grid, and rewrite the doc comment to say both sides are resumed. I still need to open BeginUpdateDualMembershipGrid and confirm it suspends exactly these non-member grids. If it doesn't, calling EndUpdate on a grid that was never suspended could underflow a nesting counter or throw, depending on the grid component. That check decides whether this part is right. The queue membership control does not appear in EndUpdateDualMembershipGrid. I should look at how the queue handlers' finally blocks end their updates and make sure they aren't relying on this method.

There is one edge case with the message box. It opens while the grids are still suspended, because the finally has not run yet, so the page behind the dialog may look frozen until the user closes it. That's acceptable, but worth knowing. An exception with an empty or very technical Message will show as-is. Improving that wording is a separate task.

A test should force DataSource to throw during an assignment, for example from Validate, and check that the user is notified, that the finally still runs, and that all grids leave update mode. A second test should check that after one begin/end pair, the non-member grids for hunt groups, ports and media servers are no longer suspended and show the rows now in the data source.